When this action form is opened without a database, so that no user is signed in, setting up the chapter lookup puts a missing user id into its filter. The form should open cleanly in that situation. When a user is signed in, the chapter list should still be filtered by that user.

After the form calls nastavFormDleTypu and nastavDefaulty, it always passes "cUzivatel_id" to cisKapitola through PridejAdditionalParms. The value is Session.Current.CUzivatel_id.ToString(). When the form runs without a database there is no signed-in user, so CUzivatel_id is null. That null id is stringified and handed to the lookup as a filter. Depending on how the lookup reads that string, it probably either fails or filters on a value that matches nothing.

Since CUzivatel_id exposes IsNull, I can guard the call and add the parameter only when a user id exists. With no user, the lookup stays unfiltered, which suits the form's no-database mode. Sending an empty or sentinel value instead would still depend on how the lookup treats it. The signed-in path passes the same parameter as before. A test should check both cases: with a null user, no "cUzivatel_id" parameter is set; with a user, the parameter carries that user's id.